The offline methods overview misbehaves when the selection changes quickly. The post-process button sometimes stays enabled or disabled wrongly after picking a different record. Preview images can also show stale results, or clear and then come back, when several preview loads or clears overlap. The button state and the previews should always match the most recent selection.

PostProcessMethodCommand's can-execute depends on CanOpenMethod, but the command only re-evaluates when IsInputEnabled or SelectedMethod change. CanOpenMethod probably also depends on SelectedRecord, so switching records without switching methods leaves the button stale. The fix is to have the command also observe SelectedRecord, the same way it already observes SelectedMethod. I should check that SelectedRecord raises property-changed notifications.

The preview logic defers work while _notifyTask is still running by chaining ContinueWith onto it. That continuation is discarded, though. _notifyTask keeps pointing at the old load, so a third selection chains onto that old load too, and the deferred loads and clears run in no fixed order. That is how an older result can overwrite a newer one. I will reassign _notifyTask to the continuation so each new request queues behind the previous one. Because GetPreviewImagesAsync returns a task, the continuation yields a nested task, so I need Unwrap for _notifyTask to track the real load. For the clear, I will use a block lambda so the continuation is a plain Task rather than one carrying the assignment's value. A test should make rapid successive selections, including a clear, and check that PreviewImages ends at the last request. A second test should check that changing only SelectedRecord re-queries the command's can-execute.